Several methods in the projectile code use single-letter local names that make them hard to read and review. In aimAt the projectile being built is just "p", and in serialize/deserialize the float array is "f", which leads to long runs of f[6], f[10] and similar. This matches the same habit elsewhere in the namespace, such as the run-rebasing code. I want these locals given descriptive names so the intent is clear at a glance. Behaviour, the serialized format and public signatures must stay exactly as they are.

Right now aimAt builds a projectile named `p` from a clone of `from`, with kAir, kGround and gravity set. It sets `p.curl` perpendicular to the horizontal direction when curl is nonzero and the horizontal distance is over 0.01. It then bisects or scans flight time using `p.flight(to, …)` and finally assigns `p.vInitVelocity` and returns `p`. In the same method `v`, `s`, `d`, `dx`, `dy`, `lo`, `hi` and `mid` are also short names. `p` is the one that carries the most meaning, though: it is the returned object and the receiver of every `flight` call. I am renaming it to `proj`. That is short enough to keep the bisection loops compact but says what the object is.

In serialize and deserialize the array `f` holds twelve floats: position, velocity, mass, kAir, kGround, gravity and the two curl components. The deserializer reads it by index, up to `f[10]` and `f[11]`, to decide whether curl is null. I am renaming it to `values` in both methods. I am not going further, for example by adding named index constants or a struct. That would be a wider change than the readability complaint calls for, and it risks touching the wire format. The order of fields, the "R" round-trip format with InvariantCulture, the ';' separator and the rule that curl (0,0) becomes null all stay the same.

One hazard comes with renaming `p` in aimAt. The class also has instance members and a `curl` field. Because aimAt is static, `proj.curl` and `proj.vInitVelocity` still bind to the new object and not to anything else, and the curl parameter keeps its name. The lambdas in the serializer use `x`, so there is no clash with `values`. I will also check that no other local in these scopes is already named `proj` or `values`.

The same cleanup belongs in the run code that rebases a `cRun` at time t. There the new run is called `r`, and I will name it `rebased`. Its logic stays the same: it copies sections whose `s.t > t` with shifted times, sets the first section's decel from `at(run, t)`, and clamps `stop` to at least zero.

Since none of this is meant to change behaviour, the tests to pin it down are the existing ones, or simple new ones. One should check that serialize followed by deserialize round-trips a projectile exactly, both with and without curl. One should check that aimAt with a positive speed and with a non-positive speed produces the same vInitVelocity as before for a fixed input. And one should check that rebasing a run keeps the section times and the stop value.